The provider type has several extra names for SQL Server (Mssql, Default, CallemexService) and for Oracle (Sdms), used mainly by the id counters. Code and configuration end up naming the same engine in different ways. I want one name per database engine, so provider checks are consistent and easier to follow.

In this file the constructor creates the DynInvoker for "Oracle.ManagedDataAccess" only when Context.ProviderType is Sdms. The id-counter code opens a SqlConnection when the type is Mssql or CallemexService, and otherwise takes the Oracle branch when it is Sdms. All of these are aliases in the enum: Mssql, Default and CallemexService equal Sql, and Sdms equals Oracle. So the checks already mean "SQL Server" and "Oracle", just under other names. I am dropping the aliases from the enum, which means every comparison here has to use Sql and Oracle instead. The context's default provider also has to change from Default to Sql.

Behaviour should stay the same, because the old names have the same values as the new ones. The two-part SQL check now compares against Sql twice, which is the same as a single check. AzureSql is still a separate value, so Azure contexts still skip the SqlConnection path, as they did before. One thing still needs a look: any configuration or code that parses provider names as strings, because "Mssql" or "Sdms" will no longer resolve. A test should confirm that Sql contexts use the SqlConnection path and that Oracle contexts get the invoker and the Oracle transaction path.